Two things go wrong during an update. If the lookup of the installed product's file list fails, it reports an error, but the update keeps running with whatever install path it has. Separately, when the post-install actions thread sleeps or blocks, the installer stops waiting for it too early, and the thread is never timed out. A failed lookup should stop the update, and the timeout should actually cover the post-actions thread.

In the update branch, InitActions builds a GetFileListAction, calls Do(), and then copies its InstallDir into InstructionProcessor.InstallPath. The result of Do() is thrown away. Do() already reports its own error when it fails, so the update should simply stop after that without a second message. I'll make InitActions return bool: false when the lookup fails, true at the end. The caller, which reports the InitInst progress, then returns early before it resets actionNumber and runs anything. Nothing new needs to be reported there. Any overrides of InitActions in derived products probably need their signature updated, and that still needs a look.

The wait loop for postActionsThread polls while ThreadState == ThreadState.Running. A thread that sleeps or waits reports WaitSleepJoin, so the loop ends early and the thread is left running with no timeout. Checking IsAlive keeps the loop going through those states, which keeps the roughly 61-second abort and timeout report working. Tests should pin down two things. First, a failing file-list lookup leaves InstallPath unchanged and runs no actions. Second, a post-actions thread that sleeps longer than the limit is aborted and reported, rather than being abandoned.